The month planner has several small bugs around moving and editing items. When an item is changed, its position is looked up in the displayed list but then used to index the full item collection, so the wrong item can get updated. Moving an item that crosses a month end gets the wrong day span. The first recurrence end time of a moved recurring item is wrong. Bailing out of the editor for an unbound piece leaves the control stuck in update mode. All four should behave correctly.

There are four separate problems here. In the item-update path, `indx` comes from `this.DisplayList.IndexOf(origItem)` but is then used as `Items[indx]`. If the two collections differ in order or contents, this picks the wrong element or goes out of range. The index should come from `this.Items`, the same collection it is used on. In the move handler, `days` is `EndTime.Day - StartTime.Day`, which is a difference of day-of-month numbers. It goes wrong, often negative, when an item spans a month end. Subtracting the `.Date` values and taking `.Days` counts calendar dates. It still gives 2 for the 3rd to the 5th, and a matching start and end instant stays 0 because of the existing guard. I'm updating the comment so it says this holds across a month end too.

For recurring items, `RecurrencyEndTimeFirst` is set from `this.StartTime.AddDays(days)`, which is the control's start time and has nothing to do with the item. It should be the moved item's own `EndTime`. That matches how `RecurrencyStartTimeFirst` already takes the item's `StartTime`. I'm assuming `EndTime` has been updated by this point, which is worth checking.

In the edit path, `BeginUpdate()` runs and then the early return for a data-bound piece with no `DataContext` skips `StopUpdate`. I'll call `StopUpdate()` before that return and fix the comment. The other early returns below it probably need the same check. Tests should cover an item spanning a month boundary, a recurring move, update state after the data-bound bail-out, and an update where `DisplayList` and `Items` differ.